Several data classes in the genetics app expose their values as Java-style method pairs, such as Label() and Label(string), instead of C# properties. That makes the calling code awkward, keeps these classes from working with anything that expects properties (data binding, designers, property-based tests), and clashes with the rest of the C# codebase. Each of these values should be a normal read/write property with the same name and type, with unchanged behaviour. That covers the segment reading, Game, and the per-track summary. New tests that drive the main form read the values through property syntax.

Right now three classes hold private fields and expose each one through a pair of methods that share a name: a parameterless getter and a one-argument setter. The first has label, rank, score, weight, depth and isActive. Game has kind, start, end, title, note, slot, count, items and ratio. The third, which the tests treat as the summary for a track, has sessions, total, wins, losses, draws, points, streak, best, worst, average and rounds. Inside Game, DurationMs calls End() and Start(), and the constructor seeds the list through Items(new List<Entry>()).

These classes are plain data holders, so the natural C# form is a property per field. Callers should write x.Rank and x.Rank = 5, not x.Rank() and x.Rank(5). The new MainForm tests already read values as r.Label, r.Rank, r.Score, r.Weight and r.Depth, so the data classes have to match them. Properties also work with reflection-based tooling and data binding, which methods do not.

I'm keeping the explicit private backing fields and writing each property with a get and set body that reads or writes the field. I'm not switching to auto-properties. That keeps the field names and layout the same for any code that touches the fields directly, and it leaves a one-to-one match with the old method pairs, which makes the conversion easy to review. Each getter/setter pair becomes one property with the same name and type. C# can't overload a property the way it overloads methods, so the pairs can't survive side by side. I'm also not keeping the old methods as wrappers next to the properties, because a method and a property can't share a name.

Inside Game, DurationMs now reads this.End and this.Start, and the constructor assigns Items = new List<Entry>(), so Items still starts as an empty list. DurationMs keeps its int subtraction, which its doc comment already flags. This change only touches the member access, not that arithmetic. The old Ratio getter returned the bare field without this, and the property form makes it consistent with the rest. Game now has a property named Count next to a list-valued Items. Those are different members, so there's no conflict, though callers should keep an eye out for game.Count versus game.Items.Count.

Every caller outside this block breaks at compile time. Calls such as x.Score() and x.Score(v) have to become x.Score and x.Score = v. That probably covers the parsing code behind the paste buttons, MainForm's list handling, and TimelineControl, which builds the current track. I'll use the compiler errors as the checklist. I also need to look for any place that passes one of these as a method group or looks them up by method name through reflection, because those won't always fail loudly.

Tests should pin down that pasted tab- and comma-separated rows come back with the right values through the properties. For example, the first parsed reading of the first sample should have Weight 7.5 and Depth 1200. The chromosome, start and end values should read back as Label, Rank and Score, and X should map to 23. The form should start with empty lists and a null current track. This is a pure refactor, so any behaviour difference those tests catch is a slip in updating a call site.